The mapper code that builds tree nodes is cluttered with casts to object and int in its LeafNode calls, which makes the mappers hard to read. I want these calls cleaned up across the mappers so they read simply, with every node's id, label, value and pointer unchanged.

In this reference-point mapper, GetComposite builds three LeafNodes. The Number leaf passes the dereferenced number cast to int as the class id and its ToString cast to object. The X and Y leaves pass their text cast to object plus an IntPtr to the field. These casts do nothing useful. The values already convert implicitly to the parameter types, and C# converts a string to object implicitly on its own. The same pattern runs through the layer, value, definition-type, colour, model-type and variable mappers, so I am dropping the casts everywhere rather than in one file.

The risk is overload resolution. Without the explicit int and object casts, the compiler must still choose the same LeafNode constructor. The Number leaf must still go to the one that takes an int class id and a display value, and the X and Y leaves to the one that takes a value and an IntPtr. I still need to check the LeafNode constructors for any overload the uncast argument types could now match better, or that would make a call ambiguous. That matters most where the source is a byte, sbyte or short rather than an int. A test should build these nodes and confirm the key, label, class id, value text and object pointer are the same as before.